The StdFormat data-format class exposes its properties but gives managed code no way to subscribe to its Changed, Format and UnFormat events. Callers want to attach and detach handlers for each event and receive only the events they asked for.

Today the class ends with its property accessors, such as set_NullValue, all declared as InternalCall externs. It has nothing for events, so a .NET caller cannot hook the IStdDataFormatEvents source interface the way other COM interop classes allow. I plan to add add_/remove_ pairs for Changed, Format and UnFormat, declared the same extern InternalCall way as the existing members. The handler delegates are IStdDataFormatEvents_ChangedEventHandler, IStdDataFormatEvents_FormatEventHandler and IStdDataFormatEvents_UnFormatEventHandler. The runtime then sends each call through the IStdDataFormatEvents_Event interface to its event provider. Writing the subscription logic by hand in the class would clash with the extern style it already uses, so I keep to that style.

The provider connects one sink per add and unadvises one sink per remove. Removing a handler that was never added should do nothing. After the last remove the connection point is dropped, and the next add finds it again. Dispose unadvises every sink. A container that has no connection points fails in the provider's constructor. The tests should check each of these: handlers get only their own event, add and remove counts match, Dispose leaves no sinks, and the constructor throws InvalidCastException.